The visibility rules for the dummy datapoints and the RTC button options cast each parameter entry to MELMENEX.toolB.ProductData.Element just to read Exists. The cast makes these long conditions harder to read and review. They should read as plainly as the ParameterValue access beside them, with no change in behaviour.

Right now this rule indexes Application.Parameters by Pag_MainFunctionality and then by Par_Dummy_Hide_Dummy_Datapoints. It casts that entry to MELMENEX.toolB.ProductData.Element, reads Exists, and only then tests Convert.ToInt64 of ParameterValue == 0. The right operand reads ParameterValue on the same entry with no cast. The cast only matters if the indexer's element type lacks Exists. I still need to confirm it exposes Exists, or the plain form will not compile. The one runtime difference is that an explicit cast could throw on a non-Element entry. The uncast form cannot, which is probably fine here.

The && short-circuit and the == 0 comparison stay as they are. The same rule appears in the other placeholder files. The Par_RtcButtonFunctionality == 1 rules, including those reached through App_RTC_Gen_SetpointAdj.ParameterIndex, use the same cast, so I apply the same change to all of them. A test should check that the project builds. It should also check that the dummy rule returns true when the option exists with value 0, and false when the value is nonzero or the option does not exist.